The frontend has no typed client contract for the backend's WhatsApp session endpoints: status, connect, reconnect, disconnect and configure-webhook. The WhatsApp service therefore has nothing clean to call. Add a client contract for these endpoints, matching how the other API areas are already reached.

The file already defines the response records, including WebhookConfigResponse with Url, Configured and Total, and probably WhatsAppStatusResponse as well. It has no client interface that uses them. The other API areas (groups, dashboards, schedules, phone verification) each get a Refit interface whose methods return ApiResponse<T>. The WhatsApp service interface returns tuples of a result plus error, a bare status, or a bool, so it needs an ApiResponse-based contract underneath to read status codes and error bodies. I'm following that existing pattern rather than using HttpClient by hand.

The routes are GET status, plus POST connect, reconnect, disconnect and configure-webhook under /api/v1/whatsapp. Disconnect returns ApiResponse<object> because the service only needs a bool. The interface still has to be registered with Refit in DI, and that registration needs a check. A test should check that each method hits its route with the right verb, and that a disconnect with an empty body still reports success.